The research-center "norsalix" default page does not yet show its own kinds of news. The data-analysis section should list recent analysis items, and research reports should appear with the start of their body text, so readers see the centre's current material on landing.

The research-center default page, RCenterDefault_norsalix, has a set of repeaters: rptFocus, rptNews_top, rptCView, Repeater1, rptPRegulations, rptAddTax and rptAnalysis. Each needs to be bound to news of the right kind code. The test I'm writing adds an item under site code 108330 and a report under 108300 with body text. It checks that the analysis item lands inside the block whose id is b_rptAnalysis, not in some other repeater's block, and that the report's opening body text is rendered. The search pages also need to find titles, and RCenterSearch needs to keep to the site given in its query string, so those tests go alongside.

For the default page, I bind each repeater by kind code rather than pulling one mixed list and splitting it in markup, because that keeps every section independent. The regex stops at the next occurrence of the text b_R or b_r anywhere in the markup after the b_rptAnalysis block opens. That way a title that leaks into a later block still fails. Whether the report body is a summary or truncated text probably needs a look. The test only requires its opening words.